Typing a date into the date box does not reliably replace the date already in it. The box should start out showing today's date, and after entering it by Tab or by mouse click, a typed date such as 09032026 should replace the whole shown date. This matters because users type voucher dates directly, and the entered date must be the one saved. Under Mono, an empty box set while unfocused also fails to show today.

Right now `ShowDefault` runs inside `OnTextChanged` whenever the box has no focus. Under Mono that has no effect: when Text is set from inside its own TextChanged, MaskedTextBox keeps only its own text, so today's date is lost. I will move the unfocused default into an override of the `Text` setter, after `base.Text`. I will also call `ShowDefault` in the constructor so a new box shows today from the start. `OnTextChanged` keeps marking `m_changed` and raising `DateTimeChangerEventArgs` when the parsed date changes.

The bigger problem is entry. On entering the box the caret lands in the middle of the existing date, so typed digits mix with it. I will call `SelectAll` in `OnEnter` so keystrokes overwrite the whole date. A mouse click needs more, because the control probably sets the caret on mouse up and clears the selection made in `OnEnter`. I will note whether a button is down at enter time. On the next mouse up I select all again, but only if `SelectionLength` is 0, so a deliberate drag-selection stays. Then I clear the flag so later clicks place the caret normally.

A test should focus the voucher's `txtNgayCTU`, send the date's `ddMMyyyy` digits as key presses instead of setting `Date_DatabaseType`, and check that `NGAY_CTU` is saved as 9 March 2026.